The tests still use real-looking vendor board model codes like MS-7A94 and MS-7A32 as sample data. Every board name in the fixtures should be a plainly fictional sample name, so the tests don't seem tied to real hardware. The checks must keep their meaning.

This end-to-end test checks the log output for several lines. One is the parsed-config summary. Another is a board line that expects "Sample Board Maker X299 SAMPLE (MS-7A94) 1.0 (X299)". The config-parser tests feed "MS-7A32" as the motherboard entry. These codes look like real product identifiers, which is odd next to an otherwise invented "Sample Board Maker". I want the expected board line to read "X299 SAMPLE BOARD 1.0 (X299)" and the parser inputs to use "SAMPLE-BOARD" instead.

The expected string only holds if the board product name supplied in this test's setup changes with it, so that fixture data probably needs editing too. The test's Support.cfg motherboard entry must still match, since the assertion "1 motherboard" and the rest of the run depend on it. A quick search for other MS-7 strings is worth doing. The parser tests should keep their meaning: sections split, semicolon lines dropped, and misordered headers refused, with only the sample value differing.